Generating batches fails with a null reference error when one of the user-defined additional attribute fields has no value. An empty UDF should leave the batch's value as it is, the way the other batch fields already behave, so batch generation completes.

Today the loop over the "UDFGenBatch" resource pairs calls dtAdditionalAttr.GetValue(user.Item2, 0).ToString() for every pair. It then writes the result into dtBatches. When a user-defined field is empty, GetValue probably returns null, and the ToString call throws. That aborts the whole batch fill. The fields set earlier in the method leave the batch column untouched when there is nothing to copy, so the UDFs should match. I'll check the value for null and skip the SetValue call when it is null. I won't write an empty string instead, because that would overwrite whatever the batch row already holds. I'll also update the comment, which currently claims values are always copied.

The same pattern exists where the generate-batches form collects attribute values into the udfs list from attrDt. It needs the same guard there, dropping null entries instead of adding them. A test should cover two cases. First, a null UDF value leaves the batch column unchanged and causes no exception. Second, non-null dates and numbers are still copied as strings.